The two GetAdjustmentEntries overloads, one taking a date range and store, the other an adjustment id and store, each collect their query results in a local named table1. That name is misleading: the local is a DataSet that may hold several tables, not one table. A reader has to work out what it contains. The local should carry a name that says what it holds, with no change in behaviour.

Both private overloads of GetAdjustmentEntries create a DataSet named table1. They open a SqlConnection from the TALLARIOEntities connection string, configure a command with a 600-second timeout, fill table1 through a SqlDataAdapter, and return it. The name suggests a single DataTable and a placeholder. The object is really a DataSet of adjustment entries. Anyone calling GetAdjustmentEntries and indexing into the result could easily be misled about its shape. I'll rename the local to adjustmentEntries in both overloads so they stay consistent.

This is purely a local rename. I'm not changing the return type from DataSet, and I'm not switching to a DataTable or typed results. Either of those would affect callers and widen the scope. The variable appears only at its declaration, in da.Fill, and in the return statement, so those three spots in each method are all that need touching. Nothing outside the methods sees the name. No test is really needed beyond confirming that the build succeeds and that existing callers of both overloads behave exactly as before.